Across the codebase, types are sometimes written with full namespace prefixes such as `System.Math`, `System.FormatException`, `System.IO.FileNotFoundException` or `Acc.Core.Models.*`, while the same files use short names elsewhere. This makes the code noisy and inconsistent. We want short names everywhere, with no change in behaviour.

In the settle replay code, the offline-lap branch builds its row with `(int)System.Math.Round(lap.LapTimeSeconds * 1000)` for both `ProvisionalMs` and `FinalMs`. When the LapTimeSource marker fails the regex, the code throws `System.FormatException`. Both of these types live in the `System` namespace. That namespace is probably available already through implicit global usings, since other files use `Guid`, `Math` and `TimeSpan` without a prefix. So dropping the prefix here only changes how the names are written. The rounding and the exception message text stay exactly the same.

Other files get the same cleanup. Where a namespace is not implicit, such as `System.Globalization` or `Acc.Core.Models`, I add a `using` directive rather than keeping the long name. I also drop a `System.Collections.Concurrent` using that nothing needs. The one risk is name clashes. I still need to check that no local type called `Math` or `FormatException` is in scope. No new tests are needed: the existing settle-replay tests on offline laps and malformed markers should still pass unchanged, and a clean build confirms that everything resolves.